CourseWelcomePassPage still declares its own constructor and XAML-compilation attribute, although page setup across the views is being moved out of the individual code-behind files. Its course id can also only be written, never read. The page should follow the shared setup and expose the current course id.

Right now CourseWelcomePassPage carries the [XamlCompilation] attribute and a parameterless constructor that only calls InitializeComponent. Several other views, including CoursesStartPage, the ListOfMessagesPage variants and CourseMainNavigationItemCell, are dropping the same boilerplate. So the constructor and the attribute probably come from a shared partial or from generated code now. If they stay here too, the class would likely end up with a duplicate constructor. I remove both and leave OnSizeAllocated and the query handling as they are. I still need to check where InitializeComponent actually gets called for this page, because the XAML tree has to be built before OnSizeAllocated runs.

CurrentCourseId is a write-only [QueryProperty] target. Its setter unescapes the URL-escaped query value before handing it to the view model. I add a getter that returns ViewModel.CurrentCourseId, so a reader sees the value the view model holds and not the raw query string, and there is no second copy stored on the page. One edge case: this getter dereferences ViewModel, so it throws if ViewModel can be null when something reads the property. That depends on how BaseContentPage assigns the view model and needs a look. A test should navigate with an escaped course_id and check that the page still renders and that reading CurrentCourseId returns the unescaped id.